The formula evaluator gets several ordinary inputs wrong. Long chains of the same operator, such as "1-2-3-4" or "10/2/5/2", do not come out as strict left-to-right evaluation, even though three-term chains do. Factorials written straight after a value, as in "x!" or "3!+1", get a multiplication sign slipped in before the "!" and break. Functions whose names contain a shorter function name, such as "asin", get bracketed as if the inner "sin" were a separate call. All of these should evaluate the way a user would expect when typing them.

In CondBodmas, when the current child matches the operator being grouped, I wrap the left operand, the operator and the right operand in a new Bracket, add it to children, and step counter past the operator and right operand. That works for one occurrence. In a chain of three or more, though, the next operator at the same level is not folded in with the bracket just built. The three-term cases in the tests pass, but "1-2-3-4" should be -8 and "10/2/5/2" should be 0.5, and I don't trust the current grouping beyond three terms. The fix is to keep the bracket as a local `merged` value and, while the child after counter is the same operator string, wrap `merged` with that operator and its right operand, moving counter by two each time. Only then does it go into children. That gives the ((a-b)-c)-d shape directly, and it avoids a second pass over already-built brackets.

The implicit-multiplication pass inserts "*" (or "^" before a digit) after ')', 'x', π or 'e' whenever the next character is not an operator and not ')'. The digit branch does the same when the next character is neither an operator, a digit nor ')'. '!' passes both checks, so "x!" becomes "x*!" and "3!" becomes "3*!". Adding `s[i + 1] != '!'` to both conditions is the smallest change. A postfix factorial should never trigger implied multiplication, so I don't need a broader notion of postfix operators.

The prefix scan walks every occurrence of each prefix. The comment claims lefts.Contains keeps positions unique, but for "asin" that is only true when before is false: the end of "sin" inside "asin" is the same index as the end of "asin". When before is true, the start of the inner "sin" is one past the start of "asin", so it is a separate position and gets its own bracket. I'll add a helper, InsideLongerPrefix. For each longer name in prefixes that contains the current prefix, it takes the offset where the prefix first appears in that name. It then checks whether the longer name sits in s starting that far before the match, and if so the match is skipped. For the after case I pass `chars - prefix.Length` so the helper always gets the start of the match. The helper only uses the first offset from IndexOf, which is enough for names like "asin" and "sinh". I'll also reword the comment so it matches what the code now does.

When a bracket is inserted further down, lefts, r and l are shifted by one past the insertion point and then re-sorted. But the inserted character is itself a new bracket, and neither list knows about it, so the pairing can drift once several functions nest. Rather than patching the shift, I'll rebuild l and r from the string with GetBrackLists after each insertion. That costs a rescan but matches s exactly. lefts still gets shifted as before, since it tracks prefix positions rather than brackets. I should check that GetBrackLists returns the left list first, as I'm assuming.

There are some edge cases. The new while loop reads `bracket.Children[counter + 2]` after checking only `counter + 1`. A well-formed operator always has a right operand, so that should hold, but I'll watch for a trailing operator. In InsideLongerPrefix, the comparison length can run past the end of s near the end of the string. I need to make sure that just compares unequal rather than throwing.

Tests should pin down "1-2-3-4" as -8 and "10/2/5/2" as 0.5 next to the existing three-term chains. They should also cover "asin(x)" at x = 1 giving π/2, "x!" at x = 4 giving 24, and "3!+1" giving 7, so that both implicit-multiplication branches are exercised with '!'.